Several choices made in the settings window are lost when the program restarts: the angle unit, the editorial scale, the chosen symbology file (.sym) and the chosen layer catalogue file (.lay). They apply during the current session. On the next launch the program comes back up in degrees, at the default scale, with the default symbology and layer files, so the user has to pick them again every time. These four choices should be remembered across restarts the same way the other preferences already are. If a previously chosen layer file no longer exists, the program should fall back to the default one.

When the user confirms the settings dialog in MainWindow, the handler copies most values both onto the map and into Ustawienia. Colours, warning flags and point markers are saved this way. Four values only touch in-memory state. `_mapa.JednostkaKata` gets `okno.WybranaJednostka`. `UstawSkaleRedakcyjna` applies the editorial scale to the map. The symbology and layer branches set `_plikSymbologii` and `_plikWarstw` and load the files. Ustawienia never sees any of them, so startup reads the map defaults and `SciezkaLay()`, and everything resets.

My fix follows the existing pattern. Ustawienia gets getters and setters for the angle unit (stored as an int, default 0), the editorial scale (default 500), and nullable paths for the .sym and .lay files, where null means the default. In the dialog handler I save each value next to where it is applied. I save the scale from `_mapa.SkalaRedakcyjna` after `UstawSkaleRedakcyjna` runs, not from the raw dialog value, so the stored value is whatever the map actually accepted. I save the file paths inside the try blocks, after the load succeeds. That way a file that fails to load is never remembered, and a broken file cannot break every later startup. I also only save when the selection differs from the current file, which matches the existing guard.

Startup has to read these values back. In the initialisation code, the layer path should prefer `Ustawienia.PlikWarstw` only when `File.Exists` holds, and otherwise use `SciezkaLay()`. This covers a file that was moved or deleted between sessions. The angle unit and scale go onto `_mapa` with the other map settings. `_plikSymbologii` should be set before `WczytajSymbole()`. I still need to check how `WczytajSymbole` treats a stored path that is missing or null. It probably falls back to the default, but I should confirm it logs an error rather than throwing.

The test should open the settings through `PokazUstawienia` and change the unit combo and the scale control. Then it confirms with OK and builds a fresh project window. It should assert that the new map has Grady and 1000. It must reset the stored unit to Stopnie and the scale to 500 in a finally block, so it does not leak state into other tests.